The LG uplink MAC throughput composer no longer builds against the current refinement and decoder code. Its message subscriptions, its default-factory override and its uplink state check no longer match the types they rely on. The downlink MAC, PBCH and PDCP LG composers have the same kind of breakage. It needs to compile again, and the uplink state filter has to keep admitting the state that means the uplink is live.

Right now OnActivate subscribes with plain Receive calls that take an IIdentifiable predicate and a handler. The handlers expect concrete LG messages, so the Receive overload probably needs the message type spelled out. I'll pass LGLteMacThroughput and LGLteMacState explicitly and leave each predicate exactly as it is. OnCreateDefault returns an unqualified IComposer. That name looks ambiguous now between the Composer namespace and NORRIRA.Domain.Refinement, so I'll qualify it fully instead of juggling using directives. The Utility import appears unused once this is done, and it probably feeds the ambiguity, so I'll drop it. Nothing else in this file should need it, but a build will confirm that.

The harder part is the state filter. The handler only creates an out-of-context sample when DorbeTraState equals Active, and that member probably no longer exists. Of the enum's values, READY_TO_SCHED is the one that means the uplink is schedulable, so I'll compare against it. I still need to check the enum definition to be sure no other member is the closer match. The comment saying "Active" can stay, because it describes the intent. The downlink composer gets the matching change to MacDlState.CONFIGURED. A test should check that only READY_TO_SCHED produces a sample and that every other state leaves the series untouched.